When a Notes document is converted to RTF, two things go wrong. Attachments that share a display name can hit a missing-collection failure. The freshly created RTF document also starts without the fonts later content relies on. Conversion should succeed and produce correctly fonted output.

The handler already has a guard block that creates empty collections for `_attachmentDisplayNames` and `_attachmentToFieldName` when they are null. `_duplicateDisplayNameCount` gets no such guard. On any path that reaches this block with it unset, the later lookup that counts repeated display names probably dereferences null. I could initialise the dictionary at its declaration instead. But the class already handles its other collections through this null-guard block, so I'll follow that pattern and keep one place that vouches for them. The empty capacity matches the neighbours.

Separately, the conversion entry point builds a new `Document` and `PersistentImage` and then goes straight into `GetNotesDocumentLinks` and `GetFormDocumentInfo`. Nothing registers the fonts that text runs probably reference. I'll add the defaults right after the document is created, so every later step can rely on them rather than each caller adding them lazily. What `AddDefaultFonts` registers still needs a check against what the text-writing code expects.

A test should convert a document containing two attachments with identical display names and assert that it completes without error. It should also check that the resulting document carries the default fonts.